Our player-driving test helper takes only a flat list of single command lines. That works for one "show", but roster and scoring scenarios need the same long click-and-type sequences repeated many times: add five starters to team A, add team B, then score. Writing those out line by line in every test is unreadable and easy to get wrong. I want tests to be able to build reusable command sequences for entering a player and filling a team, and pass them alongside ordinary single commands.

Today `Run(scene, dataFolder, params string[] commands)` joins the strings with newlines and writes them to the player's stdin. A second `Run(scene, params string[])` fills in a fresh folder. Because both overloads take a string array of parameters, a folder argument and a command look the same. The new tests want to mix single lines with arrays of lines, for example `Run("main", Roster(...), "show")`. With `string[]` that means flattening by hand at every call site.

I'll change the params to `object[]`. Each element is either a string or a `string[]`, and I'll write each one as its joined lines plus a newline. Once the params are `object[]`, `Run(scene, folder, …)` and `Run(scene, …)` can no longer be told apart, since the folder would just be taken as a command. So the folder overload gets its own name, `RunIn`, with the folder first. The one existing caller that passes a folder has to switch to it.

On top of that I'll add two helpers. `AddPlayer` returns the clicks and types that open the + icon, fill in number and name, and press 完成. `Roster` clicks an entry point, adds five players numbered from `first`, and closes. The coordinates come from the layout the new tests assume, so they are fragile if the UI moves. The cast `(string)command` will throw on any other type, and that's fine for test code. Tests should check that nested arrays and plain strings keep their order, and that both team rosters land on the main screen.